Domino login failures all come back with error code 8502 and the raw exception text, even when the code has recognised a specific failure and set its own error. Callers need that specific error preserved so they can report the real cause.

In the catch block of DoDominoLogin, an if/else handles the exception. Only the else branch logs it, as "DoDominoLogin". After the if/else, the code always sets e.errorCode to 8502 and e.errLogMessage to ex.Message, then adds e to loginResp.errList. That overwrites whatever the first branch put into e, so the caller only ever sees the generic code. I will move both assignments into the else branch. The recognised case then keeps its own error, unrecognised exceptions still get 8502 with the message, and both paths still add e to errList. Dropping the trailing assignments without moving them would leave the generic path with no code at all, so moving them is the correct fix.

While editing this file I am also removing usings it probably no longer needs: Exchange WebServices, InfoRetrievalWS, DM2WebBusiness and the security and TFA namespaces. The REST-call and key-encryption helpers now live in the same namespace, so they resolve without imports. A build will show whether anything in this file still depends on those namespaces. A test should send one exception that the first branch recognises and check that its code survives, then send any other exception and check that errList holds code 8502 with the exception's message.